The AI driving input class and the polyline code it depends on have naming problems: misspelled identifiers such as "distancec", "segementLength" and "remaindedDistanceToEnd", lowerCamel method names that break the PascalCase used elsewhere, and vague names like "x" for a polyline. They make the braking-speed logic hard to read and search. Clean these names up across the affected classes and callers. Behaviour must not change.

In AiInput, VelocityRange walks ahead along the polyline until the braking distance is used up. It adds each segment's remaining length, taken from polylineSegmentPosition.remaindedDistanceToEnd, to a local called "distancec". For every segment that starts more than 0.3 units ahead, it records maxVelocity of that distance plus distOffset, with the limit from getRangeOnSegment. The logic is sound, but the names are not. "distancec" and "segementLength" are typos. The two helper methods are lowerCamel, while Reset and GetNextSegment are PascalCase. The property name on PolylineSegmentPosition is misspelled too. Since the property lives in another class, I rename it there to remainingDistanceToEnd and update this caller. Other callers probably exist and still need a look, or the project won't compile.

This is a pure rename. I keep the 0.3f threshold, the loop condition, the order of subtraction and accumulation, and the random factor on the result exactly as they are. An alternative would be to restructure the loop while I'm here, but mixing that in would make a behaviour change harder to spot. In Polyline I do similar cleanup: "x" becomes currentPolyline, LINQ Count() becomes Count or Length, and dividedSpline gets a clearer PascalCase name. Any editor scripts or buttons that call dividedSpline need updating as well. A test should check that VelocityRange, given a fixed polyline and speed, yields the same limits as before. It should also check that the property still returns segmentLength * (1 - positionOnSegment).